The collection selector page (the faction poster grid) is hard to maintain because its local variables have meaningless names like num, num2, flag, a, vector, text and dictionary. One layout local even has the same name as the field it feeds, mCollectionEntryGridSize, so the grid sizing code is easy to misread. The disenchant button text code also builds its format arguments in a noisy way. I want these methods to read clearly, with names that say what each value is. Layout, transitions, tutorial flow, poster order and button text must all behave exactly as they do now.

The page's layout code computes a scrollbar padding (0 or 16), a grid height from the content height times FPageTabbed.cGridScale, and a background frame size. It then derives the inner grid size and item size from these. Today these are named num, num2 and a local mCollectionEntryGridSize. That local shadows the field this.mCollectionEntryGridSize, which is assigned on the very next line from the local. Reading it, you have to track which one is meant by the presence or absence of "this.", and the existing comments have to explain what the bare numbers stand for. The same pattern runs through the rest of the file: dictionary for the DBID-deduplicated factions, flag for the directed-crafting tutorial state, a and vector for tween start and end points, num and text in the disenchant label code.

The cause is purely naming, so I mean to rename rather than restructure. The padding becomes scrollPad, the floored height becomes gridHeight, and the shadowing local becomes backgroundSize, since it is the size passed to the DockInside of mNodeCollectionEntryBackground. The faction map becomes factionsByDBID and the tutorial boolean becomes inDirectedCrafting. The tween positions become startPosition and endPosition, and the tween duration num becomes transitionInTime. In the label code the names become numCardsToDust and buttonText. I could have pulled the layout math into helper methods or merged the two near-identical transition switches. That would change structure and raise the risk of a subtle position mismatch, so I am holding back. The existing comments already describe the intent well once the names match them.

A few small simplifications go along with the renames. The explicit (float) casts on the int terms in the Vector2 arithmetic can go. An int plus twice an int is still exact, and mixing an int into a float subtraction promotes it implicitly, so the resulting sizes are the same values. In the disenchant handler, the flag that only holds playerMeta.HasCardsToDust() for one if-check can be inlined. For FLoc.Format, I want to pass numCardsToDust directly instead of wrapping it in a new object array. That only compiles and behaves the same if the parameter is declared params object[], which I still need to confirm. If it is, the call builds the same one-element array.

Edge cases are mostly about not breaking order or meaning. In the directed-crafting handler the boolean must still be set before the page push, and still only when teaching "DirectedCrafting". A null faction must still advance the tutorial step without pushing. The faction loop must keep the first faction seen per DBID, and the posters must still be ordered by PosterOrder. The label logic keeps its three branches for zero, exactly one, and more cards. Both transitions keep their one-unit offscreen offsets and 0.2 second timings, and the slide-in keeps its delay and BackIn easing.

Nothing outside this file should need changing, because every renamed identifier is a local. The fields and the public and override methods keep their names. I will still search the project for any reflective or string-based lookups of these fields, just to be sure nothing else keys on them.

Tests should pin down that behavior is unchanged. For a couple of content sizes, with and without scrollbars, the computed mCollectionEntryGridSize and mCollectionEntryGridItemSize should match their current values. The disenchant button should produce the same localized strings for counts of 0, 1 and several. The deduplicated faction set and poster order should be identical. The directed-crafting tutorial should still call SetupDirectedCraftingFlow only after SetFaction.